Four events are declared twice: in GameEvent and again in GameEventIDs. They are arena battle end, guild join, server time notify, and equipment obtained. Listeners pick one ID or the other, so a raiser using the other ID can go unheard. Each of these events should have one authoritative ID that every listener and raiser shares.

Today GameEvent still holds ARENA_BATTLE_END (120037), GUILD_JOIN (120047), GAME_SERVER_TIME_NOTIFY (120048) and MSG_EQUIP_GET (120062). GameEventIDs also carries EID_BATTLE_END_ARENA, EID_Join_Guild, EID_SERVER_TIME_NOTIFY and EID_EQUIP_GET. The two sets of integers probably differ. If so, a listener that registers with GameEvent misses a dispatch made with the GameEventIDs value, and the reverse is also true. The four affected places are the arena-end hook in Init, GuildRankDetail's join handler, LotteryData's server-time listener, and UIEquipChangeListPage's equip-get handler. All of them should listen on the GameEventIDs constants.

I delete the four constants from GameEvent rather than aliasing them to the GameEventIDs values. Once they are gone, the compiler flags any leftover reference, including senders in files I haven't opened yet. Every one of those has to move to the GameEventIDs name as well. I leave the numeric gaps unfilled so no other GameEvent value shifts. In UIEquipChangeListPage, the Add and Remove calls must use the same ID, or the page would stay subscribed after Dispose. A test should raise each GameEventIDs event and confirm the matching handler fires: OnArenaBattleEnd, OnJoinGuild, OnServerTimeNotify and OnMsgEquipGet. It should also confirm that a disposed equip page no longer receives EID_EQUIP_GET.